Two things go wrong in play today. When a blank robot is still coming in and I click it, its equip menu is partly off screen, so I have to wait for it to arrive before I can buy. And in a double-base arena, once the portal switch sends robots out of exit 2, a spy there never steals and a fly never carries anyone, because that route skips the places where they do their job. I want the whole menu visible from the moment a blank appears, and spies and flies to work the same on either exit.

The double-base arena builds the fly take-off trigger, its two WPs and SpyJump at fixed points on exit 1's lane: at(10, 5), at(3 - 8i, 5) and at(-10, 5). A double base's exit 2 leaves at at(20, 15) and walks straight to PortalEnd at at(-30, 5), so it never touches them. SpyPoint at at(-20, 5) by the enemy base is the one thing both routes can share. For the menu, the equip menu is placed relative to the blank, so a blank that is still coming in pushes part of it off screen.

I will build the fly and spy pieces once per exit, inside a loop that runs twice only when the base is doubled. Each exit gets a route function that moves z in a straight line from zOut at x = 20 down to 5 at x = -30, so exit 1 keeps its current spots and exit 2's pieces sit on its diagonal. Exit 2's objects get a "2" suffix (FlyJump2, SpyJump2) and exit 1 keeps its names, in case other code looks them up by name; that still needs a look. A single SpyPoint stays. For the menu, an offset3 of 32 in x moves it toward the field. I am not adding a special fly path just for exit 2, because the loop reuses the same trigger and WP layout.

The blank test now clicks after "wait 1", while the blank is still coming in, and expects the full item set. It then closes the menu, waits 9, checks that the front blank shows as "ContainerSelector(Clone) #2", and buys from that one. So the test depends on how the two blanks are ordered.

The portal test flips the switch and sends warriors of types 12, 11 and 1 into the base (probably spy, fly and an ordinary robot). It then steps in 0.5 steps, at most 60 times, stopping once all three things are seen: a robot out of exit 2, team 1's money up by at least 100, and a WarriorSpecialFly with a robotToTransport at z below -9. Each step resets team 2's money to 500 so the spy always has more than it takes. The test checks that each thing happened at some step, not that they happen together.